In the bottom-asteroid spawning loop of GeneralScript, the local variables are named leftY and leftX, but the first holds the X coordinate and the second holds the Y. A comment has to warn about the swap. Rename them so the names match what they hold, and make the loop easy to read without changing where asteroids spawn.

The loop under the "bottom asteroids" comment picks an X between left and right and a Y from Random.Range(bottom,bottom), which is just bottom. It then builds a Vector3 at (x, y+1, 0) and instantiates Asteroid there. The names are wrong twice over. "left" is left over from a left-side loop, probably copied, and X and Y are swapped, so leftY holds the horizontal value. The comment flags this, but a misleading name plus a comment explaining it is worse than a correct name.

I'll rename the variables to bottomX, bottomY and bottomPos and drop the comment. The arguments and the +1 offset stay exactly the same, so spawn positions do not change. I'm leaving the odd Random.Range(bottom,bottom) and the discarded Random.Range(0.1f,0.5f) call alone, because changing them would change behaviour. A check should confirm that bottom asteroids still appear along the bottom edge, one unit above bottom, spread between left and right.